In the lobby, two things about moving the player creature look wrong. After a short walk, footstep sounds keep starting even though the creature has stopped. The move target's eye also snaps a full 45 degrees toward the creature when it stands only slightly to one side. We want footsteps to stop starting once the creature stands still, and the eye to turn only as far as the creature actually is, so the lobby feels responsive.

In `NavMeshAgentBehaviour`, `latestPosition` is set only at the end of the update. The footstep block returns early when `lastSurface` is `None`, `surfaceCooldown` is above zero, or the body is flying, and those returns skip that assignment. The stored position goes stale, and whatever compares against it probably keeps treating the creature as moving, so footsteps keep starting. I'll also store the position just before those checks, and keep the end assignment for the paths that don't move. In `TargetPointer`, `localEulerAngles.y` comes back between 0 and 360. A small turn to the creature's side reads as about 350, which is beyond 45, so it gets clamped to -45 (315). Converting values over 180 to their negative form before the range check fixes that. The same code also instantiates a new material on every `ShowArrow` call, so I'll create it only once.

For tests, I'll send the creature on a short walk and poll until `remainingDistance` reaches zero. Then I'll wait half a second and assert that every footstep `AudioSource` still playing has `time` above 0.45, meaning it started before the stop. For the eye, I'll place a pointer offset by (1, 0, -6) from the creature, call `ShowArrow("move", ...)`, and expect the eye's yaw between 349 and 352, not 315.